While the grid's find panel is open, pressing a key in its search box makes the key handler run several times instead of once, and the count keeps growing the longer the panel stays visible. Each key press should trigger the handler exactly once.

The code runs on every Layout event. Whenever grdView.IsFindPanelVisible is true, it finds the FindControl inside gridControl, takes its first child as a LayoutControl, casts the third layout item's control to MRUEdit, and subscribes mru_PreviewKeyDown to its PreviewKeyDown. Layout fires many times while the panel is open, so the same editor collects one more subscription each time. A single key press then invokes mru_PreviewKeyDown once for every layout pass so far.

The smallest fix is to unsubscribe mru_PreviewKeyDown right before subscribing it. Removing a handler that is not attached does nothing, so the first pass still works, and later passes leave exactly one subscription. I could track the hooked editor in a field or move the hookup to an event that fires only once, but unsubscribe-then-subscribe keeps the current structure and also handles a new MRUEdit instance if the panel is rebuilt. The fragile index-based lookup stays as it is. A test should force several layout passes with the panel visible and check that one key press calls the handler once.